The project does not compile. This view sets the screen quality from the "ScreenQuality" PlayerPrefs value and falls back to a `GameQualityManager.QualityLevel` member that the enum does not have. It also imports a `VELLAVO.Models` namespace that is no longer used. Non-high quality should map to the low level so the project builds and the setting works.

The view reads `PlayerPrefs.GetFloat("ScreenQuality", 1f)` and treats a value of exactly 1 as high. Otherwise it passes `QualityLevel.Middle` to `SetQuality`. `GameQualityManager.QualityLevel` only declares `Low = 0` and `High = 1`, so `Middle` cannot resolve. The fix is to map the non-high branch to `QualityLevel.Low`, which matches the stored float (1 means high, anything else means low). I could add a `Middle` value to the enum instead, but that would invent a tier the manager's frame-rate downgrade logic probably doesn't handle. The new `LOW_QUALITY_LEVEL` and `HIGHT_QUALITY_LEVEL` constants also assume only two levels.

I'm also dropping `using VELLAVO.Models;`. The model singletons now sit in `VELLAVO.ApiModel` or `VELLAVO.Views`, and that namespace probably no longer exists, so the directive would break the build. The same cleanup is happening in sibling files. Any other caller that uses `Middle` still needs a look. A test should check that a stored value other than 1 sets Low, that 1 sets High, and that a missing manager instance is skipped safely.